In ConflictingTaskTracker, the five-minute tracking window is written twice, once as an unused named setting and once as a bare literal where old tasks are pruned. A maintainer who changes one place can easily miss the other. The window should be defined in a single place that actually takes effect.

TRACKING_MAX_TIME_SECONDS is declared as 300, but nothing reads it. Its own doc comment admits this: RemoveOldTasks computes tooOldDate with the literal -300.0 seconds, so the two must change together. Pruning then drops every tracked entry whose Time is earlier than that cutoff, whether or not the task finished. The fix is to have RemoveOldTasks pass the negated constant to AddSeconds. That leaves one source of truth, and the comment can then describe what the constant means instead of warning about duplication. I could delete the constant and keep the literal, but the named value documents intent better. It is also where someone tuning the window would look first.

Behaviour stays the same. The int 300 widens to the same double that AddSeconds received before, so the cutoff and the strict less-than comparison don't change. A test should pin down that a task tracked just over 300 seconds ago is removed and one tracked more recently is kept. Faking DateTime.Now probably means abstracting the clock first.